When no filter is set, the DB2 for z/OS table query is built badly. The hidden-column condition begins with "and" right after the derived table alias, so the SQL fails. Unfiltered listings should run and still leave out HIDDEN = 'P' rows.

Right now cmdText starts out null. When Filter is non-null it becomes the result of GetFilterString("tabschema", "tabname"). After that, " and HIDDEN <> 'P' " is always appended. With no filter, cmdText is still null when the append happens, so the fragment passed to getSQL starts with a bare "and". The existing comment says this ends up straight after the derived table alias, which makes the statement invalid. A filter can probably also return an empty or all-whitespace string, and that leads to the same broken SQL.

The fix is to check for null, or for an empty string after trimming. In that case the condition starts with " where HIDDEN <> 'P' ". Otherwise the " and" is appended as before. I want to keep the change local and leave getSQL and GetSQLCommand alone, although someone should still check how getSQL places the fragment. Tests should cover three cases: no filter, a filter that returns whitespace, and a normal filter. In each one the generated SQL should have exactly one WHERE, placed after the alias.